The command dispatcher that handles IIS operations has accumulated small bits of dead and misleading code. There is a redundant temporary string in the SSL-add command, a case comment whose name does not match the child-site creation operation, and an unused local holding the return of the results-file write. Clean these up without changing behavior.

Right now the SSL-add case copies sArray[2] into a local CertBase64 through ToString() before passing it to OBROVIK_SiteAddSSL. Since sArray holds strings, that copy adds nothing, so I pass sArray[2] straight through. At the end of the method, the return value of ObrovikFile.SetFileData goes into strResult2, which is never read. The comment above case "16" says OBROVIK_CreateSonSite, which does not match the child-site naming I want. None of this is a bug, but it misleads readers and probably produces unused-variable warnings.

The other dispatcher has the same leftovers: an unused strReturn/iLen pair after SetFileData, and an EncryptCore local named Encrypt13 inside case "19". I clean them the same way there so the two files stay consistent. I keep the SetFileData call itself, since writing results.ini is the whole point. Behavior should not change. A check only needs to confirm that the SSL command and the results file still produce the same output as before.